In the Niu Niu screen, the betting phase can be settled twice. The player can confirm a bet in the bet picker after the betting countdown has already placed the minimum bet. When the countdown runs out, the bet button also stays visible and the game does not move on to the raise phase. The reveal countdown can also keep running after the screen closes. A bet must only be placed once, the timeout path must leave the screen in the same state as a manual bet, and no countdown should outlive the screen.

Today the bet picker's callback always hides btnTouzhu, sets niuType to JiaZhu and calls niuPlayerScreens[5].OnTouZhu(num). The callback does not check whether betting is still open. The countdown expiry path stops the touzhu scheduler and calls OnTouZhu(XiaXian), but it leaves btnTouzhu active and niuType unchanged. So if the timer fires while the picker is open, the player ends up betting twice, and the screen stays in the Touzhu state with the button still clickable. I make the timeout path do the same state transition as a manual bet. I also guard the picker callback with niuType != NiuNiuType.Touzhu, so a late confirmation does nothing. I use the phase flag rather than trying to close the picker from the timer, because it covers any late callback no matter how the picker gets dismissed.

Separately, OnClose stops the deal coroutine, the payout coroutine and touzhu, but not openPai. The reveal countdown can therefore tick after close. I add the same null-checked StopScheduler call for openPai and update the summary comment to match. A test should let the betting countdown expire while the picker is open and then confirm: OnTouZhu should run once, with XiaXian. It should also close the screen during the reveal phase and check that the openPai scheduler no longer fires.